The UDP receiver stops working in several situations. When a peer drops out on Linux, the drop is not recognised as a client exit, because it is reported differently than on Windows. Closing the client can also throw from the pending read. A single malformed packet silently ends all further receiving. Received files whose names carry directory parts should be saved in the configured receive folder under the bare file name. The receiver should keep running across platforms and across bad input.

Today `RecvData` treats a peer exit as a `SocketException` whose `ErrorCode` is 10054. That is the Windows connection-reset number. On Linux the same situation probably shows up as connection refused, so it falls into the `else` branch and is rethrown. I'll match on `SocketErrorCode` against `SocketError.ConnectionReset` and `ConnectionRefused`. That keeps the exception-exit handling and the `Close()` path the same on both platforms. When we close the socket ourselves, the outstanding async read completes with `OperationAborted`. That is expected, so I'll stop rethrowing it and still rethrow everything else. The companion `UDPClient` now closes the old client before it builds a new one, and it calls `InitSocket` again after an `IOException`, so this aborted-read case will come up routinely.

The `ArgumentException` catch is currently empty. It fires on malformed packets, for example a file-name length of zero that makes `GetEncodingString` fail. Because no new `BeginReceive` is issued, reception quietly stops for good. I'll drop the bad packet and start the next read with the same arguments as the normal path. For saved files, I'll pass the decoded name through `Path.GetFileName` so that only the bare name is joined to `_filePath`. The reply text still echoes the full name as sent.

Tests should cover these cases. A reset or refused error must mark `ExitType.ExceptionExit`. Closing during a pending read must not throw. After a zero-length-name packet, a later valid packet must still be received. A name with directory parts must land directly in `_filePath`.